When a user group is deleted, its members still count as belonging to it. If a new group is created afterwards and gets the same id, it silently inherits the old members. Deleting a group should remove its memberships too, so that a new group starts empty.

Right now `DBDelUserGroup` only removes the group's row from the group table, via `DeleteWhere` on `TableUGroup` and `TableUGroupId`. Rows in the user-to-group link table that point at that id stay behind. The new group in my scenario comes out as "[1] Guests", taking the id of the deleted "staff" group. So the leftover links make Ewa a member of Guests without anyone adding her. I could clear the links in the group settings activity, but that only helps that one screen. Putting the cleanup in `DBDelUserGroup` means every caller deletes the group and its memberships together. Deleting by group with `DBDelUser2GroupByGroup` fits here, since the method only has the group's id.

An existing test expects user 7 to still list memberships in groups 1 and 2 after group 1 is deleted. That expectation depends on the orphan rows, so it has to become just group 2. The new test should go through the UI: delete a group that has a member, add a new group that gets id 1, and check that the user has no group assignments left.